The LandXml TPS setup import no longer builds against the current domain model. The calibration, reflector-height and reflector-name members on the TPS types have been renamed or reshaped, and several types and helpers it relies on (targets, technical points, setup applications, offsets, observation codes, setup-observation handling) are not there yet or differ. The importer needs to compile cleanly in the default build now, without losing the existing import logic, so that the rest of the library can move ahead. Later on, each disabled part can be mapped back in one at a time.

Today this importer walks each raw observation of a setup. It builds a TPS target through GetOrCreateTPSTarget, creates a TPSInstrumentMeasurement, and copies calibration, correction, setup and target onto it. It then fills in timestamps, feature codes, distances, offsets and the legacy Alrinor offset correction, and finally decides whether the observation is a setup or backsight observation through ApplySetupObservation. When no observation matched the backsight, it builds a reflectorless backsight measurement itself. Much of this refers to members that the new domain model does not offer in the same shape.

Some failures are pure renames, and I fix those directly. TPSCalibration becomes Calibration on both sides of the assignment. The target's Height becomes ReflectorHeight, both in the vertical-distance height-difference formula and on the built backsight target. TPSReflector.Reflectorless.Name() becomes the Name property. The call to Conversion.ProcessTPSSetupCodes now names Alrinor.Sprout.Data.LandXml.Conversion in full. Probably a second Conversion type is now visible, which makes the short name ambiguous, and qualifying it costs nothing.

The rest depends on parts of the model that are not ready. This covers technical point lookup, GetOrCreateTPSTarget, InstrumentSetup, DateTime on measurements and targets, ProcessObservationInfoCodes, CalculateHorizontalAndVerticalDistance, Offset.Forward and Left, CorrectLegacyAlrinorOffset, UserEnteredHorizontalCircle, IsTPSBacksightMeasurement and ApplySetupObservation. I wrap each of those statements or blocks in OTHER_DOMAIN_VERSION. I could delete them or stub them out with new members, but that throws away logic that still fits the format and would have to be rewritten. Guarding keeps the code intact and easy to search for, and it matches what the sibling importers and CreateTPSSurvey get in the same pass. I guard at the level of single statements, not whole methods. That way the parts that still compile, such as Correction, Offset.Up, horizontal distance and the backsight measurement's angle, target and data source, stay active. One guard ends up nested inside another around the backsight ApplySetupObservation call. That is redundant but harmless.

I need to be honest about what the default build does afterwards. Measurements built from raw observations have no target attached, and no measurement has setup or calibration attached. Timestamps and observation codes are not applied. Derived distances are not filled in. The setup-observation path never runs, and setupObservationAdded is never set from ordinary observations, so the built backsight measurement is always created whenever its own conditions hold. This is a build-level step, and the import results are incomplete until the guarded parts are mapped to the new model. I want that stated wherever this is tracked, not left for someone to discover later.

Edge cases I still need to check by compiling: the target variable is now declared only under the symbol. Any code between the measurement setup and the timestamp handling that uses target, such as the role-ranking comment block, has to be guarded too, or the build breaks. The same goes for source.InstrumentHeight and measuringSetupPoint, which are used elsewhere. The other importers in the same namespace need the same treatment and seem to be getting it. Their own renames differ (Dx/Dy/Dz offsets, HeightDifference, ToAngle in place of ToDirection), so I should not assume one mapping fits all of them.

For tests, the first thing to pin down is that the default configuration builds and that importing a TPS setup does not throw. Any existing assertions that rely on targets, timestamps or setup observations should be marked as depending on OTHER_DOMAIN_VERSION. With the symbol defined, a build should still give the earlier results: the vertical distance uses the reflector height, and the built backsight target gets the reflectorless reflector and the backsight target height, or 0 when it is missing.